The code in Armia that spawns archers into their seats and animates them in is hard to read. The spawned archer sits in a variable with an unclear name. It goes through a redundant cast and a throwaway local. The entry animation coroutine uses three counters named only Liczba, Liczba2 and Liczba3, which say nothing about what they track: step count, target height, easing speed-up. I want these names to say what they mean and the clutter gone, so the next person can follow and tune the animation. Behaviour must stay exactly the same.

Today, for each seat index x, the spawning loop calls PoolManager.Pools["P"].Spawn with LucznikTemp at Srodek.position and the seat's rotation. It casts the result "as Transform" into a variable called Prziz and parents it to Konterey[x]. It then starts AnimLudkaWejscie, copies the Wrog component into a temporary Wfab only to store it in WrogSkr[x], and sets the collider to trigger and the rigidbody to kinematic. The coroutine moves the object toward a local point straight above the seat. It loops while Liczba is above zero and lerps toward (0, Liczba2, 0) with factor (1+Liczba3)*deltaTime. After each WaitForFixedUpdate it lowers Liczba2 by 3 until it is no longer positive, then pins it at 0, decrements Liczba and adds 5 to Liczba3. It breaks early if the object is deactivated.

Nothing here is broken. The issue is that the names hide what the code does. Liczba is the number of steps left. Liczba2 is the height the archer glides down from. Liczba3 is how much faster the lerp gets each step. I'll rename them Kroki, Wysokosc and Przyspieszenie, and rename Prziz to Lucznik, since it is the archer instance. The Wfab local adds nothing, so I'll assign GetComponent<Wrog>() straight into WrogSkr[x]. I'm only renaming rather than pulling the magic numbers 50, 3 and 5f into fields. That would widen the change and invite tuning, and I want this to be purely cosmetic.

The one step that is more than a rename is dropping the "as Transform" cast. That only compiles if this Spawn overload already returns Transform, which is probably true given how the result is used, but I still need to check the pool API. If it returned a broader type, the "as" would have been doing real work and would have to stay. All other logic stays as it is: the loop condition, the decrement-then-clamp of the height, the early break on an inactive object, the audio call, and the collider and rigidbody flags.

No other file should need to change, because these are locals and parameters. Nothing outside the method can refer to them. There is no new behaviour to test. A sensible check is that the project still compiles and that an archer still appears at Srodek, slides into its seat over the same number of fixed steps, and ends up as a kinematic trigger with its WykrSkr object disabled.